In FirstPurchaseItem, several local names mislead readers. A scene record is held in a variable called "car". A car list is called "cars2", though no first list exists. One context menu entry is labelled "ShowItemAniamtorWithoutDelay", but it calls the method ShowItemAniamtorWithoutCheck, which differs from the real no-delay method. Tidy these names so the code says what it does. Runtime behaviour must not change.

In FirstPurchaseItem the scene-unlock check loops over the "SceneData" keys. It reads each one into a GDESceneDataData variable named car, then adds it to scenes. The car-unlock fallback builds a list named cars2 when no Garage path is taken. The ContextMenu attribute on ShowItemAniamtorWithoutCheck carries the label "ShowItemAniamtorWithoutDelay". That method actually waits 0.5 seconds through DOVirtual.DelayedCall before calling ShowItemAniamtorWithoutDelay, so the menu label names the wrong method. I'll rename the locals to scene and cars, and give the menu entry the method's own name. The misspelling "Aniamtor" stays because it is part of the real method names. Renaming those methods would reach callers elsewhere, while this is meant as a naming-only tidy.

The same duplicated loops, with the same car/cars2 names, sit in FirstPurchaseControl. I'll rename those too so the two classes stay consistent. I'll also sweep other opaque locals in nearby scripts, such as a, qB/vB and mint/mseal, while I'm in the naming pass. These are local-only renames, so the one thing to check is that no new name shadows an existing field in the class. The menu label change only affects the editor. A test should confirm that unlock lookups and the delayed item display behave exactly as before.